Alarm messages have the form "SiteName" 17/05/2011 9:00:00PM followed by the alarm text, but the logger reads them wrongly. The timestamp is taken from the wrong tokens, the year in the message is replaced by the current year, and PM times lose their twelve hours, so 9:00:00PM is stored as 09:00. The first word of the alarm text is also dropped from the body. The logged date, time and body should match exactly what the message says, including AM/PM, so that alarm history can be trusted.

After the site name is cut out of `m_strAlarmMsg`, the rest after the closing quote is split on single spaces into `m_strParameters`. That remainder begins with a space, so index 0 is empty, the date is index 1, the time is index 2 and the text starts at index 3. `GetDateTime` reads the date from index 2 and the time from index 3, and it requires at least five tokens. The comment at the split says this only holds if an extra token sits in between, which the example layout does not have. `GetBody` starts at index 4. So for a real message the date parse runs on the time token, and the time parse on a word of the text. The body also loses its first word.

There are two more faults in `GetDateTime`. `nYear = (DateTime.Now.Year - nYear) + nYear` always gives the current year, so the year written in the message is thrown away. The hour is `int.Parse(astrTime[0])` with no AM/PM handling. Minutes come from `astrTime[1]`, which is a clean number. The "PM" stays stuck to the seconds piece, which is never parsed. I want to keep that approach and not rework the split. I will look for the suffix on the whole time token. If it ends in "PM" and the hour is below 12, I add 12. If it ends in "AM" and the hour is 12, I set it to 0. This keeps 12:xxPM at noon and maps 12:xxAM to midnight. Only the upper-case suffix is recognised, which matches the example format. Seconds stay at zero, as the comment says.

The indices shift down by one in all three places: the date at 1, the time at 2, and the body loop starting at 3. The minimum token count in `GetDateTime` drops from five to four, so a message with a date, a time and one word of text is used and not replaced by `DateTime.Now`. `GetBody` has its own guard before it builds the body. I still need to check that its threshold fits the new starting index. The comments about the split and the indices need updating to describe the real layout.

A test should feed a message like `"Site" 17/05/2011 9:00:00PM Pump failure`. It should check that the timestamp is 17 May 2011 21:00:00 and keeps the message's year. It should check that the body is "Pump failure " with its trailing space, and that the site name is "Site". Further cases should cover 12:30:00AM giving 00:30, 12:30:00PM giving 12:30, and an AM morning time staying unchanged. A message with fewer than four tokens after the quote should fall back to the current time.